A brand-new player with no saved progress cannot properly play the first level. When they start level 1-1 from the map and then win it or leave it, the run does not end as it does for a returning player. Winning should record one star for 1-1, open node 1-2 on the map and return the avatar to the 1-1 node. Leaving should bring the map back cleanly and allow the level to be replayed any number of times without the record growing. The first level is every new player's first impression, so this must work.

Right now ChuP_JC, when a level starts, sets GameKS to 1, resets GQ_BCXS.Game and New_Win.WinCi, and saves an inactive copy of DT so the level can be replayed. It never looks at the record text in BaoC_XX. For a returning player that text already has an entry like "^1-1%A" for every level they have reached. The end-of-level code (win, leave, GQ_BCXS marking nodes) probably relies on finding "^" + GQ + "%" in that text to locate the level node. For a new player, Read_This finds nothing saved, so the entry for 1-1 is absent and that lookup has nothing to hold on to.

I can see two ways to fix this. One is to make Read_This seed a default record for a new player. That ties the fix to knowing which level comes first, and it changes what the map shows at load. The other is to make sure the entry exists at the moment any level starts, which is the one point every end path shares. I prefer the second. In ChuP_JC, right after the counters reset, I check whether the BaoC_XX text contains "^" + GQ + "%", and if it doesn't, I append it. That covers 1-1 for a new player and any other level reached without an entry, and it leaves records that already have the level alone.

The bounds of that check matter. The trailing "%" means "^1-1%" won't falsely match "^1-10%". Because stars come after the "%", "^1-1%" still matches "^1-1%A", so a level with stars is never added a second time. Replaying the same level must therefore leave exactly one entry. Leaving without winning should leave the bare "^1-1%" with no stars. Whether that bare entry also reaches PlayerPrefs depends on the leave path, so I only pin the Text value there.

For the tests, the current WinsALevel and LeavesAndReplays in MapTests run level 1-2 against a saved record, which is exactly the case that already worked. I'm replacing them with a NewPlayerTests class. Its setup builds the level and map, activates CJGQ-0/1-1, and puts Read_This on BaoC_XX with nothing saved. WinsALevel turns three times, reaches the exit, and calls WinGame. It should pin the record "^1-1%A^1-2%" in both the Text and PlayerPrefs, the XIN-1 heart shown but XIN-2 not, XIN-1 on 1-1/GQUI, and GameKS back to 0. After the map returns, DT should sit under GQ, the avatar should be at (2.0, 1.0, 0.0), XZNub should be gone, node 1-2 should be in state GQCX01, and the heart should be cleared.

LeavesAndReplays runs two rounds. Each round turns once and then calls TCGame. It should check that GameKS and the XuanZ fields reset, that the avatar is back on the 1-1 node, that the level camera, Zuo and DT/MC are gone, and that DT's rotation is zero. The final record should be "^1-1%", which proves there is no duplicate. MapShowsSavedProgress stays where it is to cover the returning-player map.

The host program's single puzzle run should also be a new-player run, so its own output exercises this path. That means giving BaoC_XX a Read_This next to its Text, and placing node 1-1 under a CJGQ-0 that carries GQ_BCXS, as the map scene does. I also need to update its header comment to describe the new-player run.